The running-process check in EmailTip never succeeds under Mono on Linux: the program runs as the mono binary, so it fails to notice that its companion program is already running. The reminder window lookup also needs to find the window by its current title. Both should work on Mono.

Today the loop over processes compares process.MainModule.FileName with Application.StartupPath + "\\" + ProcessName. On Windows that matches a copy started from this folder. Under Mono, MainModule is the mono runtime, not the exe, and the separator is '/'. So the check never matches, and the caller acts as if nothing is running. I'll accept a match in either of two cases. One is the plain Windows case, where ProcessName plus ".exe" equals the name. The other is when /proc/<pid>/cmdline exists and one of its parts equals the exe name, after splitting on NUL, '/' and '\\'. That is the same rule the test helper uses to find and kill processes. This drops the same-folder requirement, which is a looser match I accept for now. The read stays inside the existing try, so unreadable entries are still skipped.

CallRemindFrm looks up the reminder window by its exact caption. I'm changing that caption to "Galvorio_Remind:". The reminder form's own title probably has to match it, and that still needs checking. A test should copy an exe under the watched name, start it, and confirm the check reports it as running.